The status summary code stores the database location count in a local named `worldly`. The name is awkward and does not clearly say that it holds the total number of known locations. I want a clearer name so the code reads better, with no change in behaviour or output.

The status builder reads `Database.Count` into `worldly` before calling `Database.RefreshAllPlaced()`. It then counts placed, eligible, protected and discovered locations and formats them into the "Locais: {0} no mundo…" line. The value is simply the total number of records in the database, so `total` says that directly. `worldly` reads like an adjective and hides what it is. I am only renaming it. The existing comment about taking the count before the refresh and the generated count after it stays true and stays as it is. So do the format string and the order of arguments.

The same cleanup renames similar unclear locals elsewhere, such as `pkg2`, `exterior` and `defNameHash`. Those renames are separate edits and do not touch this file. No test needs to change. The only thing to check is that the status output is byte-for-byte the same as before.